The byte field `sn`, which records which of the up to three temperature sensors a pending reading belongs to, has a name that says nothing about its purpose. It could be read as a serial number, so people keep reaching for the comments to understand the temperature-reading code. Give it a descriptive name everywhere it is used, with no change in behaviour.

The field is declared as a byte starting at 1, next to `tempType` and `resumeMode`. In the polling blocks, `sn` is set to 1 before the first `ReadTempValue` call. It is set to 2 or 3 before the second and third reads, which happen only when `chk2` or `chk3` is checked, and each read is followed by a 200 ms delay. The reply handler for command 0xE3E8 switches on `Packet.Owner.sn` to pick the text box, and any other value drops the reply. The name `sn` hides this coupling between the value set here and that switch.

I'm renaming it to `sensorNo`. I'll change the declaration, both polling blocks and the handler's switch together. I'll also update the comments that name the field so they stay accurate. Nothing else changes: the values, order, checkbox conditions and delays stay the same. Because the field is referenced through `Packet.Owner` from elsewhere, I still need to search the project for any remaining `sn` references. A compile plus a check that replies still land in `txtTempValue1` and the other text boxes is enough to confirm this.